In the push-update posting code, the update definition sent to the push endpoint lives in a one-letter local named `d`. This makes the request-building block hard to read and review. It should get a descriptive name, with behaviour left exactly as it is.

Right now the code builds a `PushUpdateDefinition` in a local called `d`. It sets `Data` to `pushData`, and sets `criteria` to a single `SequentialCriterion` when `sequential` is true and to an empty `PushCriterion` array when it is false. It then passes `d` to `request.Post` with `serviceParameters` and the "application/json" content type. A failed post is only logged through `LogDebugOutput`. Nothing is wrong with what the code does. The problem is only the name: `d` says nothing in a block that also uses `request`, `postResponse` and `logMessage`.

I'll rename it to `updateDefinition` and change every use in this scope: the `Data` assignment, both criteria branches and the `Post` call. Other possible cleanups, such as an object initializer or a conditional expression, would change the structure more than a readability fix needs, so I'm leaving them out. No logic changes, so the existing tests of the posted payload and its criteria should pass unchanged. It's still worth a quick check that `updateDefinition` doesn't clash with another name in the enclosing method.